Listing SharePoint files through the Graph file-list code gives wrong or incomplete results in three ways. A folder whose name contains a dot is not marked as a folder with a trailing backslash. Large folders are cut short, because only the first page of children is listed. An item with no CreatedBy or LastModifiedBy user stops the metadata read partway, so its dates are left at their defaults. Folders should always be recognised, every child should be listed however many there are, and a missing user should only leave that user's name empty.

Right now the code decides whether a path is a folder only by Path.HasExtension. A folder named something like "v1.2" therefore never gets its trailing backslash, even though the DriveItem is already fetched before that check. I'll also treat the item as a folder when drItem.Folder is non-null and keep the extension test as a fallback, so paths that already worked without an extension are handled as before. This uses the item's real type rather than guessing from its name.

The recursive or upper-level branch makes one Children.Request().GetAsync call and iterates only what comes back, so folders whose children span more than one page lose everything past the first page. Graph returns a collection page with a NextPageRequest, so I'll follow that until it is null, gathering every DriveItem into a list, and then run the existing per-child loop over that list. I'll pass the cancellation token to each page request. I considered a PageIterator, but an explicit loop fits the existing await-and-loop style and leaves the loop body unchanged. A folder with many children will now issue more requests, which is expected.

In the metadata block, drItem.CreatedBy.User.DisplayName throws when either object is null. That sends control into the catch and skips the date assignments, so the dates stay at DateTime.MinValue. Null-conditional access lets the name become null while the dates are still read. The duplicated _lastModifiedByUser assignment gets the same treatment. Whatever consumes these names probably should be checked for null handling. Tests should cover a dotted folder name getting the backslash, a folder with children across several pages returning all of them, and an item without a CreatedBy user keeping its dates.